Resizing images to a requested size gives wrong dimensions. When the request is square, landscape images are handled as if the request were portrait. The proportional short side also ignores the image's aspect ratio. Resized images should keep their aspect ratio in every case.

The size calculation compares the source orientation in landScaped with the request orientation in requestLandscape. It then picks imageLongest and imageShortest based on whether the two match. Today requestLandscape is 0 only when Width > Height and 1 otherwise. So a square request counts as portrait, and a landscape image with a square target has its axes swapped. I want a square request to have no orientation of its own. It should take landScaped, so the image keeps its orientation. The second bug is in the branch where imageLongest > imageShortest. It divides imageLongest by proportionScale, which always gives this.Longest back. The height then equals the width and the image gets squashed into a square. It has to divide imageShortest by the scale instead.

Other branches probably deserve the same check for the same mistake. Tests should cover a landscape image with a square request, a portrait image with a square request, and a landscape image scaled to a given Longest. In each case the output ratio should match the source ratio. Integer division may round, so the assertions need to allow for that.